Three problems show up in the UnionPay payment flow. The bank-choice dialog is never released after the cashier picks a payment method, so every transaction leaks a form. A successful transaction returns a temporary file name as its print file, but downstream printing should get an empty value there. The tag lookup in the returned data can give a wrong value when the requested tag is missing, instead of returning empty as callers expect. The wanted outcome is no lingering dialogs, an empty print file name, and reliable empty results for absent tags.

The payment path creates a FrmBankchoose146, shows it modally, and reads bankNo. Later, in the scan-to-pay branch, it reads frmBank.QrCode twice. The form is never disposed, so its resources stay alive until garbage collection. I want to release the dialog right after ShowDialog returns. That means I first copy bankNo and QrCode into locals and then call Dispose. After that, only the local qrCode is used for the log line and the zw_trans call. Disposing the form inside the cancel branch only would not help, because the form would still leak on the normal paths.

GetValueByTag uses IndexOf to find the tag. The existing comment already admits that when the tag is absent, n is -1. The next Substring then starts at offset 1 and reads a length from arbitrary characters. That either throws into the catch or quietly returns garbage. Returning ret, which is empty, as soon as n < 0 makes the behavior match what the surrounding comment says callers rely on. I will update the comment to describe this.

Result.PrintFile currently carries tmpFileName. The requirement is to report an empty print file instead, so I set it to "". Whether tmpFileName is still needed for anything else, or whether consumers that print from this field need adjusting, still needs a look. For tests: a missing tag such as "#M" should return "". A present tag should return its trimmed value. A scan payment should still pass the trimmed QR code to zw_trans even though the form has already been disposed.